A .NET step, such as the designer's e-mail step that calls the SDK's ServerService.SendEmail, fails under Mono when its library holds some types Mono cannot load, even though the class the step needs loads fine. Steps whose own class loads should run.

Right now the method-resolution code loads the step's assembly through LoadAssembly and calls assembly.GetTypes() with no guard. Under Mono, a library that holds even one type it cannot load makes GetTypes throw ReflectionTypeLoadException. That aborts resolution of every step in the library, including ones whose class is perfectly loadable. The exception already carries the partial result in its Types array, with null entries for the types that failed.

I'll catch ReflectionTypeLoadException only when that array holds a non-null type whose FullName equals clrTypeId. In that case I take the non-null types as exportedTypes and let the existing lookup by clrMethodId and duplicateMethodNo carry on. When the wanted class itself failed to load, the filter is false, so the exception still propagates as before. That keeps the real error instead of replacing it with a vaguer "type not found". This needs System.Linq. A test should run a job through the e-mail step against a local SMTP listener. It should check that each job's recipient gets a mail and that a bad address is refused.